Several accessor methods in the residual CRV/MRM adjustment collection copy the `items` field into a throwaway local named `col` before querying it. The extra alias adds noise and makes a reader wonder whether a snapshot is intended. This is part of a wider cleanup. Tidy these methods so they read directly, keeping their results, null handling and exceptions exactly as they are.

Three methods follow the same pattern today: `getTotalCrvMRM`, `getTotalResidualAdjustment` and `getResidualizedItems`. Each assigns `items` to a local `col` and then runs a null-conditional LINQ chain on it. The first sums `Item3` and falls back to 0 when `items` is null. The second skips entries whose `Item4` is null, sums `Item4[term]`, and falls back to 0. The third filters entries with a nonzero `Item4[term]` or a nonzero `Item3`, then projects them into `ExplainedResidualCrvMRMAdvanceAdjustmentItem`. The local does nothing. It is read once, straight away, and is never reassigned. So I am inlining `items` into each expression and leaving the LINQ chains, the `?.` and the `?? 0` fallbacks untouched.

The one semantic point is that reading a field twice differs from reading a local once if the field can be swapped in between. Here the field is read exactly once either way, so nothing changes. The explanatory comments stay. Related cleanups elsewhere, such as inlining temporaries and removing a duplicate using, are separate and need nothing from this change.

Tests should confirm the existing behaviour. A null `items` gives 0, or null from `getResidualizedItems`. ADDs of 150 and 75 total 225. Null residual arrays are skipped. An out-of-range `term` on a non-null array still throws.